Switching to a champion whose asset entry has no runner prefab currently destroys the player's existing character and then still tries to spawn the missing prefab. Only a bare "ERROR" is logged. The switch should be refused cleanly, the current character should stay in play, and the log should name the champion.

Right now the swap method first reads what it needs from `lastCharacterController` (the pointer ID and target position), then calls `DestroyCharacter()`, and only after that looks up `characterPrefabName` in `SyncAssetCollections.Characters`. When `RunnerPrefab` is null it logs "ERROR" and carries on into `Object.Instantiate` with a null prefab, which probably throws. By then the old character is already gone, so the player is left with nothing. The same ordering also means whatever the `syncCharacter == null` branch does happens after the destroy.

I'll move `DestroyCharacter()` so it runs after both lookups succeed. The null-prefab case becomes a `Debug.LogError` that names the champion, followed by an early return. The state captured from the last controller is still read before the destroy, so the rest of the swap is unchanged. A test should switch to a champion with no runner prefab and check three things: the original character still exists, nothing is instantiated, and the error names the champion.